In GetListsName, the local collection that gathers list titles is called paths, but it holds the titles of the web's lists, not paths. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

GetListsName runs under SPSecurity.RunWithElevatedPrivileges, trims webUrl, opens the site and web, and adds each SPList's Title to a local List<string> it then returns. That variable is named paths, which suggests URLs or server-relative paths. Anyone reading it might assume it returns list paths and misuse the result. The name probably came from copying a neighbouring method that does collect paths.

I'll rename the local to names in all three places: the declaration, the Add inside the foreach over web.Lists, and the return. The method signature and return type stay as they are, so callers need no change. The elevated delegate, the disposal blocks and the GC.Collect call are untouched. Because it's a pure rename of a local captured by the anonymous delegate, the compiler catches any missed reference. No new test is needed beyond confirming the method still returns the same titles.